When the background service isn't running and the user tries to connect, the app can be left showing a connecting state instead of returning to disconnected. A failed connect should always fall back to disconnected, so the UI never looks stuck mid-connection.

In `AppController`, the `ServiceUnavailableException` handler resets `_conn` and raises `Changed` only when `_serviceOk` is still true. Once the poll has already marked the service as down, `_serviceOk` is false. A later connect attempt has probably moved the status away from "disconnected", and when it fails the handler leaves that state alone. The fix is to also reset when `_conn.Status` is anything other than "disconnected". I don't want to reset on every failure, because repeated poll failures would then fire `Changed` again and again for no reason. Keying the reset on status keeps it to one notification per real change.

The test needs an account that is logged in and paid so that `ConnectAsync` gets past the account checks, which is probably why those steps come first. After `InitAsync` it waits for `serviceOk` to turn false, then expects `ConnectAsync` to throw `ServiceUnavailableException` and the status to be "disconnected". Separately, in `PipeServer`, a client that leaves before `WaitForConnectionAsync` finishes probably raises an `IOException`. That pipe instance should be disposed and the loop should continue, rather than letting the error end the accept loop.